The mission box still uses the old packet type name for mission list requests. The client's packet definitions now use PascalCase type names, so the old name no longer matches. The box also still imports a `Serializer` namespace that it no longer needs. Every game-state handler that refreshes the mission list should ask for the event mission list under the current type name, so the box keeps getting mission data in each game mode. The other screens are being brought in line with the same naming at the same time.

Several state handlers in `Cell_Mission_Box` request the mission list through `GameManager.Get().RequestList.Invoke` with `Packet.Type.MISSION_LIST` and an id of 0. This happens in the case 0 branch of each handler and in the case 3 branches. The other branches, such as 8, 14 and 16, only read `dic_mission`, the deck flags and the player's game money, so they are unaffected. The packet type enum now uses PascalCase names such as `EventMission`, `AdViewReward` and `PdPlayerRecord`. Sibling code like `Popup_Daily_Mission.OnOK` is moving to `Packet.Type.EventMission` for the same mission list request. The old uppercase name is stale, so this file has to follow.

I will replace every `MISSION_LIST` reference with `Packet.Type.EventMission` and leave the id argument at 0. Another candidate in the enum might look like a mission list type, but the daily mission popup already settles on `EventMission` for this request. Using the same type here keeps one request kind for one reply. I will also drop the `using Serializer;` line, since nothing in this file still needs it. I will leave a blank line in its place rather than reshuffle the other usings.

The shared `RequestList_delegate` in the scene base builds a different payload depending on the type, with special cases for the record types. I still need to check whether `EventMission` falls through to a default branch that sends an empty or suitable payload. If it does not, the request could go out malformed. Some of the switch cases in this file rely on `GetHashCode` of `Cell_MissionBar.Mission_Box_Type` values and a literal 12 matching server mission ids. Those stay as they are and are not part of this rename.

Other callers across the project that still use the old uppercase names will stop compiling until they are converted too. A search for the old names is worth running. A useful test enters states 0 and 3 in each game mode and confirms that a packet of type `EventMission` is sent. It should also confirm that the reply repopulates `dic_mission` so the later state checks find their entries.